The adapter code compares the SCPI firmware version against bare numbers scattered through several files: -1 for "unknown", 0.7 as the minimum supported version, 0.8 where the SCPI instances query and the CoAP timeout commands become available, and 0.9 as the current firmware. Nothing says what each number means, and the same value is typed again in different places, so raising a threshold means hunting down every copy and risking a missed one. I want each threshold to have one named definition used everywhere, with behaviour and user-facing messages unchanged.

Today `SCPIVersion` is reset to -1 when the adapter is initialised and again when its identity fields are cleared. That -1 is a sentinel for "version not read yet". After connecting, the identity check stores `idres.Version` and returns true only when it is at least 0.7. If configuration fails, the connect path stays in the bootloader when the version is known (not -1) and below 0.7. It then raises `Require_DfltFirmware` with a message that prints the required version from a literal 0.7. On success, a version below 0.9 gets an optional upgrade offer, and from 0.8 on a count of SCPI instances above one gets a warning. The config step skips `GetSCPIInstances` below 0.8. `SetCoAPTimeout` and `GetCoAPTimeout` are gated on 0.8. The erase routine in another file gates its save, raise and restore of the CoAP timeout on 0.8 as well.

The problem is that these literals carry meaning only through nearby comments. Two of them collide: 0.8 appears both for the instances query and for the CoAP timeout commands. That is a coincidence of release, not one concept. The minimum 0.7 also appears three times in this file, in two comparisons and in the message string. If someone changes one copy and not the other, the message and the check disagree.

I'll move the values into the shared `Constants` class: `InvalidSCPIVersion` for the sentinel, `MinSCPIVersion` for the floor, `DfltSCPIVersion` for the firmware we ship and recommend, and separate `MinSCPIInstancesVersion` and `MinSCPICoapTmoutVerson` even though both hold 0.8. Splitting them lets either feature's gate move on its own. One "0.8" constant would just rename the ambiguity. I could instead put a helper on the adapter such as "supports CoAP timeout". But the erase code already reads `PIAdapter.Instance.SCPIVersion` directly, and named constants keep every comparison readable without adding more API. The CoAP constant's spelling is odd. Whatever it ends up as, it has to be identical in both files.

Edge cases matter because the comparisons are inclusive in places and strict in others. The identity check, the CoAP gates and the instances warning use `>=`. The stay-in-bootloader and upgrade-offer checks use `<`. Those operators must stay exactly as they are. The sentinel is compared for equality, so `InvalidSCPIVersion` needs the same type and exact value as the -1 it replaces. Otherwise a never-read version could count as "too old" and trap the adapter in the bootloader. The constants should probably share `SCPIVersion`'s numeric type, so that 0.7 compares and formats the same as before. The error text concatenates the constant, so it should still render as "v0.7". The comment about 0.7 up to but not including 0.9 stays accurate, since the values don't change.

Beyond these two files, any other code that compares `SCPIVersion` with a literal or checks for -1 still needs a look so it can use the same constants. Otherwise the duplication survives elsewhere.

A test should pin the unchanged behaviour at the boundaries. A version just below 0.7 fails the identity check, and 0.7 passes. An unread version at the sentinel does not set `stay_in_bld`. A version below 0.9 triggers the upgrade offer, and 0.9 does not. At 0.8 the instances query and the CoAP timeout requests are issued, and just below 0.8 they are skipped. The too-old message should still name v0.7.